Many source files carry using directives they no longer need, which clutters them and causes analyzer noise. Some mapping classes also refer to `CalculatedChannel` by its short name, which is ambiguous about which type is meant. I want the unused imports gone and these references made explicit, with no change in behavior.

In this mapping file, the using for NationalInstruments.ModelFramework appears to be unused. The `CreateCalculatedChannel(string uniqueName, bool isCopyPaste)` override returns a bare `CalculatedChannel`. The file sits in NationalInstruments.VeriStand.SourceModel.Mapping and also imports SystemDefinitionAPI. If another `CalculatedChannel` type is visible from this namespace or from one of the other imports, the short name either fails to resolve or picks the wrong type. I probably need to confirm which other types share that name. The body clearly works with the SystemDefinitionAPI channel model through `FindOrCreateSecondaryOutputChannel`, so the intended type is the one in SystemDefinitionAPI.

I am fully qualifying the return type as `VeriStand.SystemDefinitionAPI.CalculatedChannel` rather than adding a using alias. Several sibling mapping classes override the same method, and each gets the same qualified signature so they stay consistent with the base declaration. The other unused using directives across the tools, logging and Xnet files come out in the same sweep. The method bodies stay as they are. The main check is that the solution still compiles cleanly, with each override still matching the base signature and no removed namespace turning out to be needed.